Several date-range readers in the bill sending and error screens wrap each `getResult()` value in an explicit `(object[])` cast before indexing it. A similar redundant cast appears where an XML document is handed to an XSLT transform. These casts add noise and probably trigger redundant-cast warnings. They also hide the real type of the value being read. I want them gone wherever the value already has the needed type. Behaviour must stay exactly the same: the same start and end dates, the same error reporting, and the same transform output.

Today, each handler that needs a date range calls `getResult()` on a date control (`ucDate_Error`, `ucDate_Send`, and `ucDate11` elsewhere). It casts that result to `object[]`, takes item 0 or 1, and casts the item to `DateTime`. The comments say any other shape throws and the surrounding catch reports it. The outer `(object[])` cast only compiles as a no-op if `getResult()` on these controls already returns an array type. That is probably `object[]`, but I want to confirm its declared return type before relying on it. If it were `object`, dropping the cast would not compile, so the build itself checks this assumption.

The fix is to index the result directly and keep the `(DateTime)` cast on the element. Only the array cast is unnecessary; the element cast is still needed. I could change the control to return a typed pair, or read `getResult()` once into a local, since each site calls it twice. Both go beyond a cast cleanup, and the first would touch the control's other callers, so I leave them alone. The same reasoning covers the XSLT call: if `XMLDoc` is already usable as an `IXPathNavigable`, the explicit cast adds nothing. I need to make sure overload resolution on `Transform` still picks the same overload after the cast goes.

On edge cases, nothing about failure behaviour should move. A non-`DateTime` element still throws `InvalidCastException` at the `(DateTime)` cast. A result shorter than two items still throws on the index. Both still land in the existing catch blocks, so the comments about shape stay accurate. The escaped company code, the filters and the `send_Mail` date range are untouched.

There is no logic to unit-test here. The checks are that the project builds with these warnings gone and that listing, sending and error-report flows still receive the same start and end dates. A simple test could set a known range on the date control and assert that the values reaching the query and `frmBillInfo_Input_EInvoice` are unchanged. The transform output for a sample XML document should also stay the same.